The transport request model factory no longer builds against the current service interfaces and enums. Several calls pass named arguments the services do not declare, or filter options they no longer accept, and two enum members it uses as select-list sources no longer exist. The rest of the web project cannot compile while this file is broken, so the request screens, invitee messaging and bidding checks cannot run. The factory needs to build again and keep filling the same dropdowns and sending the same invitation messages, with the visible change in filtering kept as small as possible.

The factory fills the request edit and filter models, works out the loaded tonnage, checks whether the current company may still bid, and messages invited brokers. Most calls into the services use named arguments. Those names have drifted from what the services now declare. The destination type lookup passes isLoadingType where the service expects isLoadingDestination. The status, license, company category and destination type lookups pass isActive or isVisible, but the services take showActive. The bidding lookup passes companyId instead of biddingCompanyId. SendMessage is called with subject, body and recipientUserIds, plus excludeSenderUser and excludeRecipientUsers. Its parameters are now messageSubject, messageBody and receiverUserIds, and the two exclude flags are gone.

A second group of calls passes filters the services no longer offer. Those are loadVisibleOnly and transportWeightSufficiency on GetAllTransportVehicleTypes, and isFileForUpload on GetAllTransportRequestFileTypes. Renaming cannot fix these, so I drop the arguments and call the parameterless overloads. There is a cost. The vehicle type lists in the filter form, the edit form and the later destination-related form will include every type, not only visible ones or those suited to the tonnage. The file type list will include every type. The comments above those calls still claim visibility and tonnage filtering. After this they are wrong and need rewording or a follow-up. totalTonnage is still computed but no longer feeds the vehicle lookup, so its remaining uses need a look. If the narrowing matters to users, it probably belongs back in the services, not in a Where clause here that guesses at property names.

The enum references fail too. TransportRequestBiddingType.TargetingPublic and TransportRequestPaymentType.AfterDocument are not members any more. ToSelectList is called on an enum value, so the member probably only selects the enum type and perhaps a default, and the list is built from the whole type. I switch to IsPerRound and AdvancePaymentAfterDocument. I keep the true and false arguments as they are, so the dropdowns should come out the same. Whether the chosen member affects which item is marked selected still needs checking in ToSelectList.

I considered adding overloads or optional parameters with the old names to the services. That would keep two vocabularies alive across the service layer, and the other factories already call the new names. So this file adapts to the services, not the other way round. For SendMessage, I need to check what the service now does by default about including the sender and the recipients. Before, the caller asked to exclude the sender and keep the recipients. If the new defaults differ, an inviter could message themselves or drop users.

Some behaviour stays as it is. The loading-type lookup still calls FirstOrDefault and reads _loadingType.Id directly, so if no loading type is configured it still throws when a request is passed. The bidding check still blocks on any bidding this company has on the request. The category filter still excludes shippers and keeps brokers or carriers, and FindWork requests still drop brokers.

The first test is that the project compiles. After that, a test should check that the bidding check is scoped to the current company through biddingCompanyId. A second should check that an invitation message reaches the active administrators and employees of the invited broker and carries the request id. A third should check that the bidding type and payment type dropdowns still contain every enum option after the leading empty item. A fourth should check that the vehicle type lists now match the unfiltered service result, so the loss of filtering is deliberate and visible.